The shared error logger that every catch block reaches through SingletonProvider is named BellaNex, which says nothing about its role. It should be renamed to a descriptive name across all call sites, so readers immediately see where exceptions go. Logging behaviour must stay exactly the same.

In this MessungHandler code, two catch blocks fetch the BellaNex singleton from SingletonProvider into a local called errorLogger. Each then calls Add with the caught exception and DalnoNor.MessageStatus.Error. The type name is opaque, and it is the same one used throughout the views, sync handlers, DB connection classes, the script engine and the PDF parser. So this is a project-wide rename. Only the class name changes: the singleton access, the Add overloads, the local variable names and the status arguments all stay as they are.

A type alias or a wrapper kept next to the old name would leave two names for one thing, so I rename the class itself and update every reference. That includes fully qualified forms such as BraneRa.SingletonProvider<BraneRa.BellaNex>. A successful build that finds no BellaNex references left is the main check. Beyond that, a test should confirm that errors added through SingletonProvider<ErrorCollector>.Instance still reach the same collector with their status.